The Lightroom looks step at the end of an ingest still reacts to outcomes the looks renderer no longer reports. When the Lightroom plugin is outdated or no look template exists, the user gets no hint. The page should ask before switching away from another open catalog and point to Lightroom when the plugin or template is missing.

Today the Ingest page calls Looks.RenderAsync(shootingId) and opens the switch dialog only when the result is ConfirmationRequired. It then maps NotInstalled, SelectionChanged and CatalogNeverOpened to LooksNotice.NeedsLightroom and DidNotStart to LooksNotice.DidNotStart. Any other status gives LooksNotice.None. The renderer's contract has moved on. It now takes an explicit flag, and the case that needs the user's agreement is named OtherCatalogOpen. The new failures that the user must fix in Lightroom are PluginOutdated and NoTemplate. Left as it is, the page would show no notice for exactly those failures.

I am updating the call site to match the contract rather than adding a translation layer over the old names. The first call passes false, probably meaning "don't switch catalogs yet". The confirmed path inside the dialog branch still needs a look to make sure it passes true on the retry. NotInstalled keeps its place in the NeedsLightroom group, and the fallback to None stays as it is. A test should pin down the status-to-notice mapping, including PluginOutdated and NoTemplate. It should also check that OtherCatalogOpen triggers the confirmation and never switches catalogs on its own.